When the user picks the first entry in the bench selector, the section's bench definition keeps whatever it was before. It is never reset to no benches. Choosing that entry should clear the bench definition, the same way clearing the selection already does. Otherwise an earlier choice lingers unseen.

At the moment, Benchs_SelectionChanged switches on Benchs.SelectedIndex. Case 0 only breaks, so BndObj.LastSelectedSectionItem.Properties.benchDef keeps its earlier value. Case 1 sets BenchDef.BenchNumber, probably case 2 sets the other definition, and an out-of-range index such as -1 falls through to None. The doc comment even records this quirk. So a user who switches from a bench definition back to the first entry sees "none" in the combo box while the section still carries the old definition, and downstream bench processing probably still acts on it.

The fix is to make case 0 write BenchDef.None, the same as the default branch, and to rewrite the summary to say so. I keep the explicit case rather than merging it into default because the switch mirrors the combo items one to one. I should check that setting the selection programmatically when a section loads does not now overwrite a stored definition; the loader sets sectionItem.Properties.benchDef from the saved value. A test should pin down that index 0 and index -1 both yield None, and that 1 yields BenchNumber.